In TaskSort, the reward animation code for gold and diamonds names its temporary "+amount" popup objects `gold1` and `dia1`. These names sit right next to the flying reward objects `gold` and `dia`. Reading the code, it is easy to mistake the popup for a second copy of the flying coin or gem, or to edit the wrong one. I'd like these locals renamed so the popup's role is obvious at a glance. Behaviour must not change in any way: same prefabs, parent, scale, text, position, one-second lifetime and timer delay.

Today each of the two reward methods makes two objects. The first, `gold` or `dia`, is placed at `note.position`, scaled to one, and sent along a path by `BezierDrawLine.Init`. The second, `gold1` or `dia1`, is made from the "UI/HomeGold" or "UI/diaTask" prefab. It is parented under `GameControl.Instance.UIScene1` and scaled to 0.8. Its "Image/txt_gold" text is set to "+" plus `Transition.instance.ChangeChinese(AwardNum)`, it is placed at `transform.position`, and it is destroyed after one second. After that, `TimerManager.instance.doOnce(600, ...)` schedules `PlayGold` or `PlayDia`. The comment above the gold popup already calls it the "+amount" popup, but the variable name `gold1` doesn't say that. A trailing "1" suggests a sibling of `gold` rather than a different kind of thing.

I'll rename `gold1` to `goldPopup` and `dia1` to `diaPopup`. That matches the wording of the existing comment and keeps each name tied to its currency. I'll only rename these two locals. Pulling the shared popup code into a helper is tempting, since the two blocks differ only in the prefab path. But that would change structure, and the request is just about clarity. The odd spacing in `diaPopup.transform .SetParent` and the `transform.transform` chains can stay as they are, so the change stays a pure rename. Both variables are method-local, so nothing outside these methods needs to change. I still need to check every use inside each method, including the `Destroy` call, so no old name is left behind.

Since behaviour is the same, a test only needs to confirm a few things after a gold or diamond reward. One popup appears with the "+amount" text, it goes away after about a second, and the counter still updates after the delayed `PlayGold` or `PlayDia` call.